When the RSP downtime setting has no '-' separator, for example a single time value, tapping Schedule throws an exception. The handler then ends with the waiting sign still on screen, and the user is stuck. The same parsing is also done at a second place in the transfer view. A setting with no separator should be treated like any other setting that does not parse: scheduling is blocked as though it were downtime, and the app does not crash or hang.

In Schedule_Tapped, the code splits RSPDownTime.ConfigValue on '-' and checks only that the array is non-null and has more than zero elements. It then reads both arrRSPDownTime[0] and arrRSPDownTime[1] inside the TryParseExact condition. Split always returns at least one element, so the Length > 0 check never rejects anything. When there is no dash, index 1 throws IndexOutOfRangeException. The comment says the handler then ends with the waiting sign still shown. The block near line 318 uses the same expression and has the same flaw.

The existing design already says a malformed setting fails closed: the else branch of the parse condition blocks scheduling as though it were downtime. So I want a one-element result to land in that same branch. I'll do it by putting arrRSPDownTime.Length > 1 as the first term of the existing condition. Because && short-circuits, index 1 is never touched when it is missing. I prefer this over changing the outer Length > 0 check to Length > 1. That would skip the else branch entirely and let scheduling go ahead with a bad setting, which fails open. A try/catch would work too, but it is heavier and hides other errors.

More than two parts, for example "a-b-c", still parse only the first two. I leave that behaviour as it is. I'll update the comment so it describes the new handling instead of the crash. Tests should feed a value with no dash to both paths and assert that the downtime/blocked outcome happens with no exception. A well-formed window should behave as before.